When a terminal connects for the first time and gets registered, the user should see the message saying the terminal was registered successfully. At present that message does not reliably appear for newly registered terminals, so users get no confirmation that registration happened.

The code fetches the terminal with TerminalService.Get<TerminalBase>. If that returns null, it builds a new TerminalBase from the application's Ui, the terminal Ui and the machine name. It then copies the terminal's Ui and Nome back onto aplicacao_.Terminal. Only after that does it decide whether to build the "registado com o SUCESSO" text in warnings_, and it decides by checking ((BaseClass)objTerminal).IsNew. Between creation and that check the new object is probably saved. Saving likely clears IsNew or replaces the object, so by the time of the check the flag no longer tells us whether this run created the terminal.

I will record the fact at the one point where it is certain: right after the Get call, as a local boolean that is true when objTerminal is null. The warning then tests that boolean rather than the object's state. This stops depending on how BaseClass tracks newness after persistence. A terminal that already exists keeps yielding false, so it gets no message. A test should register a terminal that is not yet known and expect the success text in warnings_. It should also connect an existing terminal and expect no such text.